The castle/strategy announcement after a human move is judged against the wrong pair of boards, because the engine has already played the move when the check runs. Separately, the note on ShowKakoiSenpoAnim still says IDs run 1 to 6 when there are 15 animations.

ShowKakoiSenpo reads the board through DoSS_GetBoardStatus and assumes that is the position before pMove. But the move has already been played by SS_PlayMove by then, so the board it reads is really the after-position. I will rebuild the before-position from it: put nKind back on nSrc and put the captured piece, taken from nDstKind, back on nDst. When the board is rotated, that captured kind needs its MASK_GOTE bit flipped, the same as nKind, but only when it is nonzero. Drops keep the existing nSrc range guard.

ShowKakoiSenpoAnim itself still sets m_nAnimID to nSenpoID-1, and that part stays as it is. Only its doc comment and the inline note are stale. The IDs probably come from SS_GetKakoiAnimIndex and SS_GetSenpoAnimIndex and run 1 to 15, so they map to rows 0 to 14. A test should check that ID 15 selects row 14. It should also check that a capturing move restores the captured piece in the before-board, so that an existing castle is not reported again as new.